The generated controller files in the Community Tendering MVC area carry many `using` directives for namespaces they never reference. This clutters the files, causes unused-import warnings, and creates false dependencies on other projects. The stale imports should go while behaviour and compilation stay exactly as they are.

This file sits in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. It imports Fenlalio.ReferenceData.Mvc.Services.Contracts and AlneDex.Mvc.Community.Tendering.Services.Contracts, and as far as I can tell nothing in the file resolves a type through either. The sibling generated controllers, such as ContractDetailViewControllerGenerated and its code-behind, have the same kind of leftover imports, so I am clearing them out together. The cleanup is only about using directives. No logic changes.

I keep Fenlalio.ReferenceData.Services.Contracts, Fenlalio.CommonLibrary.Services.Contracts and the Tendering.Models import, because those probably are used. One risk is an extension method or attribute that is found only through a removed namespace. Unused-import analysis would miss that, so a full build of the project is the real check. These files are generated, so the generator templates probably need the same trimming, otherwise regeneration brings the imports back. That still needs a look. There is nothing new to test. A clean compile and the existing controller tests passing are enough.